The OCR engine pool breaks under normal use. After engines have been handed out and returned more times than the pool size, returning one throws a SemaphoreFullException. Adding an engine to a full pool also wipes the whole pool, so Count throws and later adds fail. A full pool should simply refuse the new engine, and any number of borrow and return cycles should keep working.

Right now the semaphore is built with an initial count of zero and a maximum of maxCount. GetAvailableOcr hands out a free engine and locks it without ever taking a slot, but Release always releases one. So the count only goes up, and the release after the first maxCount returns throws. Any wait on the semaphore that is meant to block callers when all engines are busy probably also behaves wrongly with this drift, since the count stops tracking free engines; that still needs a look. I'll make the count match the number of free engines. The semaphore starts at maxCount, GetAvailableOcr takes one slot with a non-blocking WaitOne(0) once it has locked an engine, and Release gives it back. Blocking there would be wrong because we already hold m_Lock and already own a free engine. Release goes under m_Lock too, so the unlock and the semaphore release can't interleave with a caller scanning for a free engine. The finally block stays, so the slot is still returned if Unlock throws.

In Add, the line that sets m_Ocrs to null when every slot is taken goes away. A full pool just returns false and stays usable. Both doc comments need updating to match.

Tests should borrow and return engines more than maxCount times with no exception. They should check that Add on a full pool returns false while Count keeps working and the existing engines stay in place.